The shuriken aiming code in PlayerCombatController stores the raw aim-stick value in a local called networkDirection. The value has nothing to do with networking. It is just the player's stick input, and the misleading name makes the aim and flick-stick throw logic harder to follow. The same problem shows up elsewhere in the project: throwaway parameter names like `a` and `__`, a pickup variable called playerCombatAction, and loop variables named for enemies or level objectives when they hold generic objects. Names should describe what the values actually are. Behaviour must not change.

The aim update reads a Vector2 from _shurikenAimAction and keeps it in networkDirection. That local is used in several places. First it goes through a small deadzone check above 0.01 magnitude, which refreshes _shurikenAimCurrentDelay, sets the normalized aim direction and turns the aim visual on. In the flick-stick branch it drives the InverseLerp that scales the arrow between _flickStickResetMagnitude and _flickStickTriggerMagnitude. It is also checked against the trigger and reset thresholds that set and clear _flickedStick, and it decides when to hide the visual. Nothing about it is network related, so the name suggests a meaning it doesn't have. I'll rename it to aimInput, which says exactly where it comes from.

This is a pure rename, so every reference in the method has to move together. A leftover reference would fail to compile and never end up silently wrong. The comparisons must stay exactly as they are: the strict `> 0.01f`, `>=` against the trigger magnitude and `<=` against the reset magnitude. I'm not touching the flick logic or the arrow scale math. I also considered pulling aimInput.magnitude into a local of its own, since it's computed several times. I'm leaving that out so the change stays a readable rename with no possible change in behaviour.

The same cleanup goes into a few other spots. ResetUnloading in GameManager and the ObjectiveUI callbacks get descriptive parameter names. The local in ShurikenPickup becomes playerCombatController. ObjectiveDestroyItemsBase uses neutral names because its items aren't necessarily enemies. Unity binds these scene-load and objective handlers by delegate signature, not by parameter name, so renaming parameters is probably harmless, but any inspector-wired events are worth a quick check. No new tests are needed. The existing aim and flick-throw behaviour should play exactly as before.